The start program has no way to launch the game with its purchases offered, so the in-app purchase screens can't be exercised. I want a `--pay` option for that, like `--reward`. Also, launching without `--reward` currently switches reward mode off even when the build has it on.

Right now `Main` calls `Engine.Reset` with the save folder and then assigns `BuildSetting.Instance.showRedGift` straight from whether `--reward` is among the arguments. That assignment also sets the flag to false whenever the option is missing. So a build whose settings already have reward mode on loses it unless the option is typed. Purchases can't be offered at all from the command line. I'll make both options only able to switch their setting on, by OR-ing into `showRedGift` and into a new `payEnable` check for `--pay`. Plain assignment for the new flag would repeat the same problem.

Turning `payEnable` on only makes the game offer its purchases. Billing in this host still answers unpaid, and the comment should say so, so nobody expects purchases to complete. The usage comment at the top of `Main` needs the new option. Tests should check that each flag keeps its build value when its option is absent and is on when the option is given. They should also check that the save folder is still the first argument not starting with `--`.